This CSV converter in Navigator.Common has drifted from the rest of the module. It still reads folders from configuration settings the sibling converters no longer use. It uses its own line splitter, copy helper and parse routine, and it records output-to-source links in a different table of the shared CSV detail hash. So uploads, failures and rejects land in different places, and the source file is handled differently from the other converters. Bring it in line so it resolves folders, splits fields, parses, files away the source CSV and records output links the same way the other converters do.

Today the converter reads the CSV with File.ReadAllLines. When the header is the 31-column form, it widens each line by inserting a value at a computed position. Data rows take that value from the trimmed field 16 of a SplitCsvLine split. The widened lines then go to Read54xFile. Folders come from Configuration.Instance.UploadPath, LocalPath and BasePath. The source file goes to the failed or processed folder through CopyFile, and the same happens when AdjustLine empties a row. Each written output file is linked to its CSV through CSVDetailHash.Instance.IsoRecords. The file also imports a CsvIsoDS namespace, declares the variable as CsvIsoDS.CsvIsoDS and casts rows to a bare CsvIsoRow.

The sibling converters already use a different vocabulary. Configuration exposes UploadFolder, OutputFolderPath and UploadHistoryFolder. Fields are split with GetFields, and one sibling parses through ConvertCsvToArrayMCXNew over Array.ConvertAll(lines, GetFields). Archiving goes through GenericFunctions.MoveXLFile, and the link table is CSVDetailHash.Instance.CSVDetailsHash. CsvIsoDS is used as a type directly, with the row type nested as CsvIsoDS.CsvIsoRow. This file is the odd one out, so that is the cause of the divergence.

I could keep the local helpers and only rename the config properties, but then this converter would still split and parse lines its own way. That is exactly the drift to remove. So I will use the shared pieces throughout. UploadPath becomes UploadFolder, LocalPath becomes OutputFolderPath, and every BasePath use becomes UploadHistoryFolder. That covers the failed, rejected, processed, error and filtered folders. Both places that split a line, the field-16 insert and the Record54x construction, will call GetFields. The upload branch stays gated on bUpload, and the call still passes true and the file name without extension. Only the input changes: it becomes lines already split into fields instead of raw lines. I also drop the CsvIsoDS using and qualify the row cast.

The archive step needs care. The current helper's name says copy. MoveXLFile probably moves the file, so the source CSV would no longer remain in its original location after a failed, rejected or processed upload. That matches what the other converters do with their sources. But anything that scans the input folder, or that reads csvFile again later in this method, still needs a look. The reject path throws right after archiving, so nothing there reads the file again.

On edge cases, the field-16 insert still needs at least 17 fields per data row, and GetFields has to agree with SplitCsvLine on quoting, or the widened line changes. Array.ConvertAll also splits the header line, so ConvertCsvToArrayMCXNew must expect the header as its first row, as the sibling callers presumably do. Blank or short lines now reach the parser as short arrays and not as raw strings, and that is worth checking. The comment above the parse call still names Read54xFile and should be reworded to match the new call. When several rows share a key, CSVDetailsHash is written again with the same csvFile, as the existing comment notes.

A test should feed a 31-column file through both modes. It should check that the inserted column carries the trimmed field 16, and that output goes under UploadFolder or under OutputFolderPath with its dated suffix. On upload it should check that the source ends up under UploadHistoryFolder and not at its original path. It should also check that CSVDetailsHash maps each output file to the source CSV, and that a failing parse files the source into the failed folder.